In the wizard's info list, the 4X UDINT rows (counters map into the 4X area too) show the wrong conversion. A row can read "<Not Assigned>" or name another entry's conversion. The list should show each register's own conversion, so the user can trust what they configured.

The loop writes each row at listViewInfo.Items[i+m] and adds "4X", "UDINT" and the location value. It then reads the conversion from m_WD.m_IdxConv4k[i], using the bare loop index. So whenever m is not zero, the row at position i+m shows the conversion stored at position i. That is an earlier slot, probably from the preceding block. The same wrong index feeds both the zero check that picks "<Not Assigned>" and the lookup into treeView.Nodes[1].Nodes[idx-1].

I'll index m_IdxConv4k with i+m in both places, so the row and its conversion always refer to the same slot. The check and the lookup have to change together; if only one does, the label and the name can disagree. The index stays 1-based into the conversions node, and zero means unassigned. I still need to check that m_IdxConv4k is sized to cover i+m for every row. A test should set up a wizard where m is greater than zero, give the slots different conversions (some unassigned), and check the name shown in each row.